The export commands (MX GENIO, LandXML, DXF, GPF, CSV, TSV and the native BELMETO format) remember a per-project "Export Path" so the next export can start in the same place. At the moment they save the full file name there instead of the folder. The stored value should be the folder the user exported into.

TSV export has a separate problem: columns are separated by runs of spaces, not tabs. Spreadsheets and other tools therefore do not split the file into columns. A TSV export should be truly tab-delimited, with everything else matching the CSV export.

Every export routine in this service follows the same pattern. It shows a save dialog. On OK it takes the chosen name (`sf.FileName` or `sd.FileName`) and writes a registry setting under "BELMETO" with a format-specific key ("MX GENIO", "Land XML", "DXF", "GPF", "CSV", "TSV", "BELMETO") and the name `<project name> - Export Path`. Then it does the export. Each of these calls passes the full file path as the value, yet the setting's name says it is a path to export into. Whatever reads the setting back is probably using it as a starting directory for the next dialog. A value that ends in a file name is the wrong thing to hand over for that, so the remembered location is likely ignored or lands the user somewhere unexpected. I still need to check the reader to be sure.

The fix is to store `Path.GetDirectoryName` of the chosen file in all seven places. Several routines (GPF, CSV, TSV, BELMETO) already compute `folder = Path.GetDirectoryName(fileStr)` a few lines further down. I could move the registry write below that and reuse `folder`. I would rather keep each call where it is and wrap the argument, because MX GENIO, LandXML and DXF have no such local. A uniform one-line change in all seven places is easier to check than a mixture of two styles.

On edge cases: after the dialog returns OK, the file name is an absolute path to a file, so `GetDirectoryName` should return a real folder. It returns null only for a bare root, which a save dialog will not produce as a file name. There is also old data to consider. Registry values written before this fix still hold full file paths. I need to look at the code that reads these settings and decide whether it should tolerate a value that points at a file, for example by stripping the file name or checking that the directory exists. Otherwise users keep the old behaviour until they export once more.

The TSV export is a separate bug in the same area. Its comment says it is identical to the CSV export apart from the column delimiter. The delimiter it passes to `SaveTextFile` is a run of spaces instead of a tab character, so the file is not tab-separated at all. Passing "\t" fixes this. I will also reword the comment to say plainly that the columns are tab delimited, so nobody mistakes the spaces for intentional again. The flags (`Unformatted`, `IncludeHeaders.None`) and the empty row and cell delimiters stay as they are, which keeps TSV aligned with CSV in everything except the separator.

Nothing else in these routines needs to change. The `folder`, `baseFile` and `otherFile` computations, the failure message box and the return values all stay the same. The save dialogs' filters and titles are not involved.

Tests should check two things. For each export format, after a successful export, the stored "Export Path" for the current project should equal the directory of the chosen file, not the file itself. For TSV, the written file should contain tab characters between cell values on each row and no space-padded separators, while the columns and row order match the CSV export of the same grid.